The selling-platform connector synchronizer never wires the connector's stock, order-state and invoice upload commands into the synchronizer, so those uploads have no connector command behind them. The synchronizer should expose these commands whenever the connector provides them, and skip any it lacks.

SpcUploadOrderStateCommand holds an IConnectorUploadOrderStateCommand in _ConnectorCommand, and UploadPaidAndShippedState depends on it. I see no constructor that assigns the field, so it probably stays null. The stock and invoice wrappers have the same gap. The synchronizer constructor currently only stores _Connector and UrlRequired, so nothing hands the connector's commands to the synchronizer.

I'll give each wrapper a constructor that takes its connector command. That ties the field to the wrapper when it is created, instead of leaving it to a settable property that could be forgotten. In the synchronizer constructor I'll set _Connector.FrameworkCommandProxy. Then, for each of CommandUploadModifiedStock, CommandUploadOrderState and CommandUploadInvoice that is non-null on the connector, I'll build the matching wrapper with Synchronizer = this, plus IsBeta where it applies. A connector that lacks a command leaves the synchronizer's command unset. Tests should check that each command is present exactly when the connector supplies one, and that the connector's command is called during an upload.